The ACE alert handling code still refers to the scrip-info class by its old LorvaDex-prefixed name, while the ticker-plant libraries are moving to TickerPlant-prefixed class names. This file has to build against the renamed ACE type so that ACE alert processing keeps compiling and working.

This file declares a local `objLorvaDexACEScripInfo` typed as `TickerPlant_ACE.CLorvaDexACEScripInfo`. In the `TERMINAL_BROADCAST_TYPE.ACE` case, it builds a fresh instance per alert before the privilege check and the call to `GetACEFAOScripInfo`. The ACE library now exposes the class as `CTickerPlantACEScripInfo`, in line with the other segments (MCX, NCDEX, NSEL, CCIL, BSECOM, ICEX), so the old name probably no longer resolves.

The fix is a pure type rename at the declaration and at the `new` expression. I'm keeping the variable name `objLorvaDexACEScripInfo`. Renaming locals is cosmetic, and the sibling files keep their `LorvaDex` local names too. Behaviour should not change: same class layout, same per-alert allocation, same privilege gate. Any remaining references elsewhere, such as casts or the signature of `GetACEFAOScripInfo`, still need a look so they all agree on the new type. The real test is that the project compiles. After that, an ACE FAO touchline alert should still populate the scrip info as it does today.